In FormTests, the two successful log-cleaning tests, one using a SQL password and one using Windows sign-in, each spell out the same pair of checks: the data file keeps only its bytes 1, 2, 3 with the zero tail gone, and the log file is empty. Keeping these checks in one shared place makes it harder for the two tests to drift apart when the expected outcome changes.

Right now CleanLogWithSqlPassword-style and CleanLogWithWindowsSignIn tests both click 清理日志 through CleanLog, check the message "成功!日志清除完毕!", then repeat two assertions: files(0) must read back as exactly {1, 2, 3}, and files(1) must be empty. The duplication is small but it encodes what "cleaned" means, so if the fixture's data file contents or the shrink expectation changes, both copies need editing in step. The failure test, CleanLogFailuresLeaveFilesAsTheyWere, checks a different state, so it stays separate.

I'll pull the two assertions into a private shared helper next to the existing file-setup helper and CleanLog, taking the files array, with a short comment stating the meaning: log empty, data file stripped of its zero tail. I prefer a plain Sub over folding the checks into CleanLog, because CleanLog is also used by failure paths that expect unchanged files. The message assertion stays in each test since it's the visible result. Nothing about the production form changes; the tests must still pass exactly as before, with the same indices files(0) and files(1).